When an activity spans several activity days, the code that applies it to the calendar mixes data from different days. Cancellations, additional room/teacher links, teacher absences and room availability are built from every loaded day's timeframes, rooms and teachers rather than the current day's. Edits to existing cancellations and relief-teacher availabilities are never persisted. The processing crashes when a day lacks a matching timeframe, archive period, or availability flag. Each activity day should produce only its own rows, changes to existing records should save, and missing matches should be skipped rather than throwing.

This method loads everything for all activity dates up front: existingTime, rooms, teachers, parentIds, cancellations1 and availabilities. It then walks each calDay. Most of the per-day filters inside that loop don't actually restrict to the current day. The timeframeIds used to pick cancellations for deletion match only on TimeframeOrderNo. The additional room/teacher pairing picks the first row with a given Order, and the comment there already admits this may belong to another day. The timeframe loop for absences and room availability visits every loaded timeframe for each calDay, and the teachers and rooms lists inside it are unfiltered too. The result is that a multi-day activity multiplies absences and availability rows across days and links the wrong placeholders.

The fix is to add CalendarActivityDayID == calDay.ActivityDay.Id to each of those lookups. For the placeholder pairing I also require Additional == true, so a real room or teacher with a coincident Order can't be picked. The absent-teacher and unavailable-room filters keep their Additional null/false condition and gain the day restriction. tfDetailsRecord also needs a Date match against the activity day, since parentIds spans all dates and the same period/order/load can repeat on different days. I considered regrouping the preloaded collections per day up front, but a predicate at each use site is a smaller change and keeps the existing batch loading intact.

The remapping of existing cancellations iterates cancellations1 filtered by allActivityDates, which is every cancellation for each calDay. It then uses First with a ?. that can never see null, so any cancellation whose order has no timeframe on the current day throws. I'm narrowing the loop to cancellations on calDay's own date. I'm switching to FirstOrDefault and falling back to the cancellation's current CalendarActivityTimeframeID, so an unmatched one keeps its link instead of being nulled. New cancellations get FirstOrDefault too; there a missing match leaves the timeframe ID null rather than crashing.

On persistence, the comment says cancellations1 is loaded with tracking, but the query doesn't ask for it. If the context defaults to no-tracking, and that setting still needs a look in the context configuration, the remapped IDs are silently lost. I'll add AsTracking() to both cancellations1 and availabilities, since the availabilities are also modified in place. Deletions of tracked entities should also work more reliably this way.

Two more crash points need fixing. When tfDetailsRecord is null, the absence construction dereferences it, so absences for that timeframe should be skipped when it is null. Room availability doesn't read tfDetailsRecord in the fields visible to me, so I'm leaving that path alone. And IsAvailable casts a nullable Available straight to bool, which throws on null; GetValueOrDefault treats null as unavailable, which seems the sensible reading for a room blocked by an activity.

Tests should use an activity spanning two days with the same timeframe orders on both. They should assert that absences and room availabilities appear once per day per timeframe, not doubled, and that placeholder links use that day's Additional rows. Further cases: an existing cancellation whose order is missing on the day keeps its timeframe, and the remapped IDs are saved. A day with no matching parentIds produces no absences and no exception. A null Available yields IsAvailable false.